For outdoor units (OC/OS), the compressor monitor library lacks three things that chiller units already have or that the screens need. A saved result for a request ID cannot be exported to a CSV file in a chosen folder. The same saved result cannot be read back so a screen can show its date, comment and per-unit accumulated running times. The operator's checked compressor running times and startup counts cannot be written to a unit with a clear result for each item. The screens need these so users can export, review and correct compressor data without raw database access or guesswork.

The class is the compressor monitor library for outdoor units. Its IsTargetUnit limits it to OC/OS. It can already reach the stored monitor rows through `_mtNetPack.DBManager.CompMonitor.Get(requestID)`, which returns a list of `DbCompMonitorModel`. Nothing in it currently turns those rows into a file for a caller-chosen folder, or into a `CompMonitorModel` a form can bind to. Nothing takes the operator's edited model and pushes the values to the units with per-item status. The forms have to fill these gaps, so I'm adding three public entry points here where the DB handle and the unit-setting calls already live.

For the CSV export I build the file name from the existing `CompMonitor_OutputText_FilenameHead` resource, the first row's `Monitordate` formatted with `MainteToolNetLibrary.DATE_FILENAME_FORMAT`, and `CompMonitor_OutputText_csv`. Names then follow the same pattern as the existing text output rather than a new scheme. I delegate the actual writing to the existing `OutputCsv(filename, requestID)` overload instead of duplicating the formatting. The new overload only picks the name, creates the folder and reports the outcome. If the request ID has no rows I return false before touching the disk. Directory creation and the write sit in one try/catch that maps any exception to false. `fullpathFilename` is assigned only on success, so the caller's value is left as it was on failure. I return a bool instead of throwing because the form only needs to decide between showing a path and showing an error.

For reading back, I fill a caller-supplied `CompMonitorModel` by ref and return false when there are no rows. RequestId, MonitorDate and Comment come from the first row, since they describe the whole request. Each row becomes one `CompMonitorRecord`: address, attribute rendered as an uppercase hex string via `ToString("X")`, and `No1Comp`/`No2Comp`/`No3Comp` mapped to `Comp1TotalTime` through `Comp3TotalTime`. This relies on `Records` already being initialised by the model. That needs a check, otherwise the first `Add` fails.

The setting path walks every record and every index up to `CompMonitorRecord.COMP_NUM`. For a checked running time I only send for compressors 1 and 2, because the setting request only carries those. Any higher index, or a value that doesn't parse as an int, is marked `Failed` without a send. Otherwise I put the value into `CompTotalTime.Comp1` or `Comp2` and record `Success` or `Error` from `CompressorOperatingDataSetting`. The `continue` on a failed time also skips the startup-count check for that same index, so a test should pin that interaction down. For a checked startup count I fill `CompTotalCount` the same way and use `HasComp()` to reject indexes it can't carry, then record the result of `CompressorStartupNumberSetting` in `RxStatusStartupCount`. I return the same model so the form can show each item's status directly.

The status names have to agree with the result screen, which is being moved from `NoError`/`Data1Null` to `Success`/`Failed`, with anything else falling through to the general message M01306. So `Error` needs to exist in `RcvStatus`, and the enum definition needs checking. The forms switching from `MainProcess.Library` to `MainProcess.mtNetLibrary` are part of the same effort but don't affect this class.

Tests should cover these cases. Each of the two readers returns false with no rows and leaves `fullpathFilename` untouched. An unwritable folder also yields false. The file name contains the formatted monitor date. The attribute shows as hex. A non-numeric time and a checked index beyond the second give `Failed` without any unit request. Unchecked items keep their prior status. A rejected send gives `Error`.